Errors in loading or posting the configuration are swallowed. If the config file can't be loaded at startup, the service only logs it, so a start that failed looks like one that worked. A broken POST to /configuration rolls back but doesn't report a failure. If the file on disk has no service secret, the rolled-back service has an empty secret and locks out callers using the default password. Failures should reach the caller, and recovery should keep working.

At startup, a failure in ConfigurationManager.LoadFrom is logged and the method just returns. The outer catch for the config directory logs a fatal error and carries on to the next block. Neither tells the caller that the start failed, so both catches should rethrow after logging. In the /configuration handler, the catch logs the error, stops the launcher, reloads the TransferManager from configFile and restarts it. Because nothing is rethrown, the request probably ends as a success. I'll rethrow at the end of that catch too, after the rollback, so the HTTP layer probably answers with an error status.

The rollback has a second problem. A file written at first start has no ServiceSecret. The startup path fills in TransferManager.DefaultPassword when the secret is empty, but this reload path does not. I'll apply the same check with SecureStringEnhancer.IsEmpty and FromString after reloading and before Start. The test should strip ServiceSecret from the file, post "{ broken", and expect 500. It should then check that the manager instance was replaced, that LogLevel survived, and that GET /servers with the default password still returns 200.